Reading an archive folder by id returns the wrong archive. When I save an archive folder with one archive and a location, then read it back with OKUID, the archive id comes back wrong, and the location id comes back empty. The archive id seems to be overwritten with the location's id. Both fields should come back exactly as they were saved, so that screens and callers that show or edit a folder's archive and location get correct data. A regression test should guard this.

In the EbysArsivKlasor read path, each row of the result table is copied into the bean field by field. EbysArsivId is correctly set from the EBYSARSIVID column. A few lines later, the EBYSARSIVKONUMID column is also assigned to EbysArsivId, not EbysArsivKonumId. So the last assignment wins. The archive id ends up holding the location id, and EbysArsivKonumId is never filled. This is a simple wrong-target assignment, probably a copy-paste slip. The fix is to point that line at EbysArsivKonumId and keep it wrapped in SetDegisenler like its neighbours. I don't want to reorder the lines or add a separate mapping step, because the one-field fix matches how every other column is handled.

Other read operations in that class, or similar classes such as list or query methods, may map rows the same way. I should check whether the same slip is repeated there. I also can't rule out that existing callers worked around the swapped value, so that needs a look too.

The test should make the two values differ so that a swap can't go unnoticed. I'll create a real EbysArsivKonum through its KAYIT operation and use its returned id. I'll then save a folder whose EbysArsivId is set from a separate Kod() value and whose EbysArsivKonumId is the location id. After reading the folder back with OKUID by its new id, I'll assert that both fields equal the saved values independently. If the old mapping comes back, either assertion fails.